Showing the pre-read report (type 100) or the README (type 253) behaves differently from every other display type. Those two views write straight into the text box and skip the shared post-display handling, such as selecting the text. All views should be finished the same way.

Right now 表示 has two early exits inside the switch. Cases 100 and 253 assign 表示richTextBox.Text themselves and return. Only the other types fall through to the code after the address block. That code calls 表示文字列, ignores a null result, sets the text and calls SelectAll, and probably does more after that. So the report and the README never get that tail. I could copy the tail into both cases, but that means three copies to keep in step. Instead I give 本文 a declaration next to アドレス, let each case fill it, and break. 表示文字列 moves into a default branch, so it only runs for types the switch does not handle. The address cases 251, 252 and 254 still return inside the address block, as they do now.

One edge changes on purpose. If 下読み報告 returns null, the text box is now left as it is rather than set to null, which matches how a null 表示文字列 is already treated. A missing README still throws from File.ReadAllText, as it does today. A test should check that types 100 and 253 end up selected like the others, and that the address types never call 表示文字列.